On Mono, the court-filing services send their SOAP messages as DataContract XML rather than ECF XML. Element names and namespaces come out as schemas.datacontract.org types instead of the NIEM and ECF namespaces. This happens even though the service contracts declare the XmlSerializer format. The portal expects ECF, so NotifyDocketingComplete requests and receipt handling do not match the exchange standard. The services should serialize with the XmlSerializer format on Mono too, so that requests and receipts use the NIEM and ECF shapes. The test portal in the record-filing tests should then reply with genuine ECF receipts, and the tests should confirm that no DataContract namespaces appear.

The interfaces IFilingReviewMDE and ICourtRecordMDE carry [XmlSerializerFormat(Document, Literal)] only at the contract level. Under Mono's WCF that setting is not applied to the operations, so the DataContractSerializer is used. That is why the test portal's canned receipts are in the DataContract shape. ReceiptId nests IdentificationType, then an IdentificationID holding a String/Value wrapper in the Niem.Proxy namespace. ReceiptError wraps ErrorType with ErrorCode/Value. The Portal comment even says the body is in "the shape Mono's WCF reads it". The tests are fitted to the wrong serializer.

I can think of two fixes. One is to write a custom behavior that forces the XmlSerializer operation behavior. The other is to repeat the attribute on each [OperationContract] method. Repeating the attribute costs little and is declarative, and it matches what Mono reads. I'll add a comment at each interface so no one removes the copies as redundant. Every operation has to get it: ReviewFiling, NotifyDocketingComplete and CreateCase. A missed operation would fall back to DataContract silently. Other service interfaces in the project probably have the same problem and still need a look.

The test fixtures then have to change to real ECF XML. ReceiptId becomes nc:DocumentIdentification with a flat nc:IdentificationID in the niem-core 2.0 namespace. ReceiptError becomes ecf:Error with ErrorCode and ErrorText directly inside, in the CommonTypes-4.0 namespace. The existing tests should then check that the client parses the ID and the error code and text from these shapes. The NotifyDocketingComplete test already checks the SOAP action and the ">F</" and ">5501</" values. I'll add an assertion that the request does not contain "schemas.datacontract.org". That assertion pins down the request side, so a contract that goes back to DataContract fails even if the values still appear.